The class-booking calendar strip should always show today plus the next 29 days, 30 entries in all. Right now it can show an extra day, and it probably keeps growing each time the page is shown, because old entries are not cleared. Members then see duplicated or wrong dates.

FillCalendarDates walks from DateTime.Now to an endDate taken from a second, separate call to DateTime.Now.AddDays(30), with the end date excluded. That second reading is usually a few ticks later than the first. So after 30 steps, date is still just below endDate, and a 31st entry gets in. The method also appends to the existing `list` field without resetting it. Since the strip is probably rebuilt on each appearance, entries probably pile up on every revisit.

I will derive endDate from `date` inside the for initializer, so the bound matches the start exactly. Each entry still keeps the current time of day. I will also assign a fresh List<CalendarDate> before the loop rather than calling Clear(). A collection the view may already hold then is not changed under it. I still need to check that the code after the loop hands the new list to CalendarViewList's ItemsSource. A test should pin down exactly 30 items, with the selected date showing today's date.